The settings view hard-codes the default call-file path as C:\msc\call.json in two places: when it shows a blank stored path and when the user resets to the default. The default should come from one authoritative place, so the view and the file watcher can never disagree.

Today the settings view carries its own copy of the default path, C:\msc\call.json. It uses that literal when settings.CallsFilePath is null or whitespace, to fill CallsFilePathBox, and again in ResetCallsFile_Click before that handler passes control to SaveCallsFile_Click. If the path the watcher actually falls back to ever changes, this screen would quietly show and save a stale path. I'll read CallFileWatcher.DefaultPath in both spots. That keeps the watcher as the owner of the default. The other option, a private constant in the view, would still leave two sources of truth.

I still need to confirm that CallFileWatcher exposes DefaultPath as a public value equal to the current literal, and that this file can reach it. Otherwise nothing else changes: the reset still goes through the save handler for normalisation and the watcher update. A test should check that a blank stored path shows CallFileWatcher.DefaultPath. It should also check that reset saves that same value.